The numeric text box has two problems. When Value is set through a binding or SetValue, the displayed text does not change. Holding Shift on the digit row types symbols such as "!" into a box meant for numbers only. Bound values should show, and only plain digits should get through.

Right now ValueProperty is registered with only a default of 0L and no change callback. Per the existing setup, the CLR Value setter is where Text is updated. WPF bindings and SetValue write the dependency property directly and skip that setter, so Text goes stale. I'll add a property-changed callback that assigns e.NewValue back through the Value setter so the same update path runs. When the setter writes the same value again, WPF probably raises no second change notification, so this should not loop. I still need to check that the setter does nothing else that would misbehave when it re-enters.

In OnKeyDown, Back, D0–D9 and NumPad0–NumPad9 pass, and everything else is swallowed. D0–D9 passes even when Shift is held, which is how the symbols get in. I'll accept the digit row only when Keyboard.Modifiers has no Shift bit, and leave the numpad rule as it is.

Tests should check three things: a bound source change updates Text; Shift+D1 is swallowed; plain D1 and NumPad1 are still accepted.